When I play through the text host, the battle cannot be followed. The puzzle board never appears in the output, so there is no way to know which bubbles sit where before making a move. Texts drawn with tk2d text meshes, such as numbers shown during a fight, are missing too. And a label that changes several times while the screen settles, like a counter ticking up, is printed once per step, which floods the output. After each input I want to see the board whenever it is fully formed and has changed, and every changed text or image listed once, showing its final value.

Today `RunUntilIdle` steps frames until the engine is idle and the screen has held still. After each frame it adds the output of `ChangedLabels` to a flat list of strings, then returns that list. `ChangedLabels` walks the scene objects and looks only at `UILabel` and `UISprite`. It uses the `shown` dictionary to skip parts whose text has not changed, and it formats each remaining part as "parent/name: text". Every intermediate value gets recorded, so a label that changes on ten frames yields ten lines. Anything drawn through `tk2dTextMesh` is ignored, and the puzzle board has no entry at all, because its bubbles are images under `Bubble_X_Y` objects rather than labels.

To fix the repetition, I'll store each change as a pair: the part that shows it and the text. Before returning, I'll group the pairs by part and take the last text from each group. `GroupBy` keeps groups in the order their keys first appear, so the output stays in the order things first changed, and each part shows up once with its final value. I prefer this to clearing `shown` or comparing only at the end. Changes are still noticed frame by frame, and a label that changes and then changes back is still reported. That is probably what a player would want to know about.

Adding text meshes is a small step. I'll take `tk2dTextMesh` as a shown part after `UILabel` and before `UISprite`, and read its `text` the same way. The `BG` and `ShadowTxt` name filters still apply, so the doubled shadow copies stay hidden.

The board needs its own reading. I'll find the active objects named `Bubble_` and key them by name. A drag may leave two objects with the same name, so I'll group and take the first rather than let `ToDictionary` throw. Then I'll walk `PuzzleBoard.ROW` rows by `PuzzleBoard.COLUMN` columns. For each cell I'll look up the `mBaseBubbleImge` child, read its sprite through `EngineHost.SpriteOf`, and take the uppercased letter after "bubble_", with '.' for anything missing or unrecognised. Rows are joined with " / " so the whole board fits on one line. The result goes into the same change list, keyed by the host itself, so it takes part in the same last-wins grouping as the labels.

The edge cases come from boards that are only partly there. While bubbles fall or are dragged, some cells read '.'. I only report a board that has no '.' and differs from `shownBoard`. However, I update `shownBoard` on every call, partial or not. That means a board that passes through a partial state and returns to the same layout is reported again. I accept that, because the repeat is folded into a single line per idle run anyway. If the board is never complete during a run, no board line appears, and that is better than printing a half-filled grid.

Other pieces need to change with this. The program should take a `--seed` argument so that boards can be reproduced. The game scene needs extra clip events and tagged targets so that battles can run to their results. A test should pin down several things. A label that changes several times within one `RunUntilIdle` comes out once, with its last text, in first-change order. A text-mesh value appears in the output. With a fixed seed, a "board:" line made only of letters appears once the board is full, and it does not appear while any cell is empty.